Many disposable classes, including the GIS geometry types, the overlay and label geometries, the color palette and several data and GIS classes, keep a placeholder SafeHandle that wraps a zero pointer. Each one is created as though it owns that handle, which is misleading because nothing real is wrapped. An owning handle is also probably tracked for finalization, so each geometry or dataset object carries one with it. Every placeholder should state plainly that it owns nothing, while disposal of these objects works exactly as it does today.

Each of these classes follows the standard dispose pattern. Alongside the `disposed` flag it holds a `handle` field built as a SafeFileHandle over IntPtr.Zero with ownsHandle set to true. One comment in the data layer already says that a zero handle counts as invalid to SafeFileHandle, so disposing it closes no OS handle. Another comment says Dispose releases only this handle. So the field never wraps anything real. Passing true still declares ownership, though, and an owning SafeHandle is probably kept for finalization. That means every geometry, palette and dataset instance likely drags a finalizable object along for no benefit, and anyone reading the code could think a real resource sits behind it.

The smallest fix is to build every placeholder with ownsHandle set to false and leave the rest alone. I could delete the field and trim each Dispose(bool) override instead, but those overrides probably call handle.Dispose(), and the field is public in one class and protected in another. Subclasses or other callers may touch it, so removing it would spread well past a one-argument edit. Flipping the flag keeps the field, its type and its visibility as they are, so Dispose still has something valid to call.

This has to be done consistently. That covers all five classes in this rendering file (GISGeometry, GISGeometry4D and the other three) plus the matching fields in the other rendering, data and GIS files. If I miss one, the inconsistency remains. Edge cases: IsInvalid stays true, so Dispose and repeated Dispose calls behave as before. A test should check that disposing each of these objects twice does not throw, that `handle.IsInvalid` is still true, and that `handle.IsClosed` becomes true after Dispose.